The Stockfish engine wrapper works, but several of its evaluation and move-parsing methods are hard to read. A variable called "isPositive" holds a large score base rather than a yes/no flag. A "multiplyh" factor flips scores to White's point of view without saying so. Other names are as unclear: "lin", "regex", "AllMove", "LargestMove". There are also redundant casts and a fully qualified regex call. I want these names to say what the values mean so the mate-scoring logic can be followed and changed safely. Behaviour must stay exactly the same.

This class has three places that turn engine output into scores. The eval bar update maps a clamped centipawn value onto a bar height. The line readers parse "mate N" info lines into an Evals dictionary. The multipv collector builds, for each line, a map from score to move and then picks the best entry. In the mate branches the score is built as a base of 99999 or -99999 (199999 or -99999 in the multipv case) minus the move count, then multiplied by a factor of 1 or -1 that depends on whether `gameHandler.WhiteTurn` is "w". The variable holding that base is named `isPositive`, which reads like a boolean. The factor is named `multiplyh`, which says nothing. So anyone reading the mate ranking has to work out the encoding from the arithmetic.

Nothing here is functionally broken; the issue is that the names lie or say nothing. I'll rename the base to `mateBase` and the factor to `whiteSide`, since it converts a side-to-move score into White's perspective. In the bestmove parsing, `lin` becomes `moveMatches`. In the legal-move reader, `regex` is really the match for a single legal move, so `legalMove` fits. In the multipv method, `AllMove` is really the best move per line, so `BestMoves`. `LargestMove` is a score, not a move, and is the max or min depending on the side, so `BestScore`.

I'll keep this a rename and tidy-up rather than pulling the duplicated mate-parsing block into a shared helper. Two near-identical copies exist, and extracting them is tempting. But that would change structure and control flow around the `break` conditions in the read loops, and I want this step to be trivially verifiable as behaviour-neutral. The duplication can be addressed separately once the names make it clear that the two blocks really are the same.

The small cleanups need care. The `(float)` around `Mathf.Clamp(r+500,0,1000)/1000f` is redundant because dividing by a float literal already yields a float, so removing it changes nothing. The fully qualified `System.Text.RegularExpressions.Regex.Match` can become `Regex.Match`, because `Regex` is already used unqualified elsewhere in the file, so the namespace must already be imported. For scoping, the old `multiplyh` was declared as a double in the mate branch and as an int in the multipv branch. Those declarations compiled side by side before, and renaming both to the same new name keeps the same scope structure, so no new conflicts appear. The same holds for `mateBase`. The comment explaining why 199999 is used stays as is.

Everything else has to stay put. The `ContainsKey` checks before `Add`, the `Math.Abs(BestScore) > 99999` test that prefixes "M " to mate moves, and the dictionary keys returned to callers all stay as they are. The renamed locals are not part of any public signature, so nothing outside this file should need edits, though a quick build confirms it.

A test should pin down that behaviour is identical. Feed the same engine lines into both versions and check that the Evals keys match for positive and negative mates with White and Black to move. Check that the multipv dictionary maps each line index to the same move string, including the "M " prefix for mates. For the eval bar, check that the computed `t` matches at the clamp edges and in the middle, and that "bestmove (none)" still yields a null output.